When a box scan fails during shipment (出库), the error list fills up with exception messages instead of the scanned box codes. The same code can therefore show up many times, and it is hard to tell which boxes need rescanning. The list should hold each failed scan code once, with the most recent failure at the front.

In the shipment handler's catch path, dataError is checked with Contains(strHandle), and the else branch removes strHandle. Both branches, however, insert ex.Message at index 0. Since a message almost never equals a scan code, the Contains check rarely succeeds and the remove branch is effectively dead. Each failure adds another message, so the same box can pile up repeatedly and the list never says which code failed. The lookup key and the stored value simply disagree. The fix is to insert strHandle in both branches. I'll keep the existing order of steps: if the code is absent, insert it; otherwise remove it and reinsert it at 0. A repeat failure then moves the code to the front rather than duplicating it. The move and the other scan handlers use the same pattern, so they probably need the same fix.

Storing the message instead would be the wrong direction. The surrounding code clearly means dataError to track codes: it checks and removes by code, and lblStatus already shows the box. The stale comment describing the mismatch also needs rewriting. A test should scan a failing box and assert that dataError is exactly the scanned code, for example "T261200307". It would be worth also checking that scanning the same failing code a second time leaves a single entry at index 0.